Fix three parsing and shutdown faults in the syslog record handling. Closing the recorder leaves the custom log open. A value extracted after a marker comes out empty when no closing delimiter follows. The message body is cut at the wrong point when the text of the field before it also appears earlier in the line. Custom-rule events then carry garbled or empty data.

In the value extractor, when the start marker is found but no end delimiter follows (p2 == -1), temp is never assigned. A value at the very end of the message is therefore lost. The fix is to take everything from p1 to the end. Close() shuts targetLog and messageLog but not customLog, so I close it there as well.

The body offset is harder. The current code finds the part before the message field with inputMessage.IndexOf, which returns its first occurrence anywhere. If the same text appears in an earlier field, such as a host or process name repeated in the header, the body starts in the wrong place. Position alone does not fix this. I compute the offset as the length of the first Position parts joined by one separator. That equals the index just past part Position-1 only if strParts comes from splitting on a single-character delimiter with empty entries kept. I need to confirm that in the split code. A test should feed a line whose preceding field value also appears earlier, and check that the extracted body matches.